When a screen-share attempt fails, for example because the server cannot be reached or the sharing-state update or invite is rejected, client status polling stalls and does not recover after the server comes back. A failed share should leave polling running normally.

In the share path, the success route sets `_statusHandle` before it finishes. Each of the four early exits does not: failure or error from the sharing-state flag update, and failure or error from `SendSharingInvite`. Each one logs, calls `CancelInProgressScreenSharingInitiation` and returns. The handle is probably reset when a share begins, and the polling thread probably waits on it. So a failed share leaves polling blocked for good. I will set `_statusHandle` on every exit path, mirroring the success path. I am not restructuring with try/finally, because each branch already has its own cancel-and-return shape.

In the polling routine, the branch that handles `temporary_conn_period_counter` can fall through into the "successfully reconnected from server" handling. That happens when its inner condition does not return, which is wrong while still in the temporary-disconnection state. An unconditional return at the end of that branch stops it.

The test should connect, stop the server, attempt a share, restart the server, and check that a successful status poll end is recorded again.